The test comments in OptionTests are tagged with codes from outside the code: "Issue 11", "W18"–"W21" and "G1"–"G4". The same kind of tags run through the other engine test classes. A reader without the planning notes cannot tell what the codes mean, and they go stale as soon as the plan changes. Each comment should describe its test in plain words without leaning on any outside issue number or checklist code. The wording must stay true to what each test actually exercises, and test behaviour must not change.

Each test in OptionTests has a comment that opens with a tag: W18 for the music and sound switches and the Facebook log-out and log-in, W19 for the language list, W20 for the credits, W21 for the coupon, and G1 through G4 for the back key, the background, the message boxes and the quit prompt. The class header starts with "Issue 11" and lists the W18-W21 and G1-G4 ranges in brackets. These codes point to a work list that does not live in the repository. The sentences after each tag already say what the test checks, so the tags add nothing that a reader of the code can use.

The fix is to remove the tags and keep the descriptive text. Where a tag began a sentence, the sentence becomes "The music and sound switches…", "The credits open…", "OK runs its callback…" and so on. In the header I drop "Issue 11:" and the two bracketed ranges. The rest, "the options popup opened from the town HUD and what it leads to, the back key, the message boxes, the quit prompt and the app sent to the background", still reads as a list on its own.

I considered spelling the codes out in full, for example writing "W18 (options)". That keeps the dependency on the outside list, so I reject it.

One comment needs more than a deletion. The last test's comment begins "G1 and G2 inside a round". Without the codes, that phrase loses its subject, so I spell it out as "The back key and the background inside a round". That matches what the rest of the comment says: the back key pauses the round, and so does sending the app to the background. Two tests share the W18 tag, and both keep their own descriptions, so nothing is lost there. G2's comment starts with "back from the background", so it only needs a capital letter.

The same cleanup belongs in the sibling engine test classes, since they carry the same kind of tags. StageTests has "Issue 12", W3 and C1–C13. WorldTests has "Issue 10" and W1, W2 and "W18's start". RoundTests has "Issue 13", a reference to jobs.md, and P1–P14. Some tags there carry meaning in context and need rewording rather than deletion. "C4's refusals" becomes "the start popup's refusals". "P6 (wrong dish)" becomes "A wrong dish:". "P2 (unserved)" becomes "Unserved:". W3 in StageTests's header becomes "the town's tap that leads into it". Other test files in the project may also have such tags and still need a look.

Only comments change. Attributes, method names and test bodies stay as they are, so no new test is needed. The existing Facts should still build and pass unchanged, and that is the check that nothing but comment text was touched. A quick search for the tag patterns across the test sources afterwards would confirm that none remain.